In SaveDeviceConfiguration, the local flag that holds the return value is named as though it marks an error, yet it starts true and is set false when saving the C3Mgr2 project fails. Callers and readers can misread what the result means. The name should say plainly that true means the save worked.

SaveDeviceConfiguration sets a local bool to true at the start. When saving the C3Mgr2 project fails, it logs a debug message, shows the 2/299 error box, and sets the flag to false. At the end it returns the flag. So true already means success. The only trouble is the name "error", which suggests the opposite. Anyone reading a call site, or adding a new failure path, could easily flip the logic.

I'll rename the local to "saved" and leave every value and branch as it is. Inverting the meaning to fit the old name would change the result callers get and force edits at each call site, so I'm not doing that. A check that callers compare the result the right way round is still worth a quick look. The return value is unchanged, so no new test is needed. An existing test should still confirm false on a failed project save and true otherwise.